The shared communication, SQL and Redis libraries now live under the SELRIVEX namespace, but this code still refers to MSIS, so it no longer builds against them. Separately, when an item's desired value is zero, it is filled from the wrong object's total MSRP rather than the item's own, which gives wrong report values.

Today the processor imports MSIS.Communication and MSIS.Communication.Web. getReport builds an MSIS.SQL.SQLClient and gets its connection string from MSIS.SQL.SQLClient.GetConnectionString("Dealership"). Those types are now published under SELRIVEX, so every reference has to move. I'm keeping the fully qualified form in getReport rather than adding a using alias, so the code reads as before and stays easy to review. The same rename is needed in the sibling files that use MSIS.SQL, MSIS.Communication.Web and MSIS.Redis. The System.Net import looks unused, so I'll drop it and let the build confirm that.

In the loop where s.desiredValue is zero, the code assigns t.totalMSRP. That takes the total from t, probably an enclosing or other object, instead of from the item being defaulted. It should be s.totalMSRP. Items whose desiredValue is already non-zero must stay as they are. A test should pin down two things. First, getReport returns the stored Data for a matching ProcessId and null for an unknown one. Second, a zero desired value picks up the item's own total MSRP.